When a monitoring point is saved with the option to use a calculated cable length, the cable length the user enters still lands in the ordinary cable length field. The calculated value is never filled in. The entered length should go to the field that matches the location's cable length mode. Otherwise saved locations carry the wrong value.

Today GetLocation builds the Location from context.Model.ToLocation(). It converts context.CableLength from the export length unit in settings to the model's LocationLengthUnit, with ParameterType.L_ReferenceMarkBelowSurface. It then always writes the result to location.CableLength. For a location whose UseCalculatedCableLength is true, that is the wrong target: the value the rest of the system reads for that mode is CalculatedCableLength, so it stays unset. Meanwhile the plain CableLength gets overwritten.

I'll convert once into a local and branch on location.UseCalculatedCableLength. The branch sets CalculatedCableLength in calculated mode and CableLength otherwise. In each mode the other field is left as ToLocation produced it, which I'll need to check is the intended behaviour. The unit conversion stays the same in both paths. The two usings, Framework.Extensions and the MeasurementSeries view-model namespace, look unneeded here, so I'll drop them, provided the build confirms it. A test should save one location in each mode and check that only the matching field receives the converted length.